When a vehicle inspection attachment type is handled, the lookup of its creator among the current user's subordinates never finds a usable user. It only ever returns records marked deleted, so the follow-up logic never runs for active, existing users. It should find creators that are active and not deleted.

Right now the recursive GetSubordinates query ends with a WHERE clause on CreatedBy that requires UserData.IsActive = 1 and UserData.IsDeleted = 1. The very next check on lUserData demands lUserData[0].IsActive and !lUserData[0].IsDeleted. Any row the query can return is flagged deleted, so that condition can never be true and the branch is dead. The fix is to filter on IsDeleted = 0 in the query. That makes it agree with the in-memory check and with the usual meaning of the flag. I keep the C# guard as it is and don't drop the SQL filter, so the query and the check still back each other up.

The same inverted IsDeleted filter appears in several sibling models in ErpWeb.Services.Models, and each gets the same correction. Any remaining copies in files I haven't touched still need a look. A test should pin down three cases: an active, non-deleted subordinate creator yields a row and enters the branch; a deleted creator yields nothing; and an inactive creator also yields nothing.